The check that flags registered visits too close together on the same day misses cases. The first visit in the list is never measured against the one after it, so a too-short gap right after it goes unflagged. The distance check also ignores the minutes value it is given and always uses 15. Every same-day gap under the requested limit should be flagged, starting from the first visit, because these flags decide which visits are invalid.

SetValidDistancesForRegisteredVisits starts its loop at index 1, and its own summary admits that index 0 is never the visit measured from. Nothing about the first visit justifies that. It looks like a leftover habit of comparing each element with the one before it. But this scan looks forward, from each visit to the next registered visit on the same day, so starting at 0 is correct and stays in bounds. Separately, VisitExt.HasDistanceLessThan takes iMinutes but compares the gap against a hard-coded 15. Any caller passing a different limit gets 15 anyway. I'll compare against iMinutes. The summary still describes the rule as under 15 minutes, so the caller probably passes 15 and today's threshold for this scan should not change. I still need to check every call site of HasDistanceLessThan to be sure, and update the summary so it no longer excludes index 0.

Edge cases: an empty list or one with a single visit does nothing. The scan still stops at the first visit on another day, so it still depends on Visits being sorted by date. Tests should cover a gap under the limit between the first and second visits, which must now be flagged. They should cover a gap exactly equal to the limit, which must not be flagged because the comparison is strict. They should also pass a limit other than 15 to confirm it is honoured. Alongside this I'm adding a small generic pair type with VisitMonthDate and grpNum, to hold a visit count per submission month. Its short name is unclear and may deserve a better one.